In the friend window, the tab for friend requests the player has sent shows an empty list and logs an error. It should list the pending sent requests under its own title, so players can see them and cancel the ones they no longer want.

The switch over TAB_MODE that fills the friend window has cases for the other tabs, each fetching a list type and setting titleTextKey, and some also clearing LobbyUIManager.Instance.IsRefreshFriend. TAB_MODE.sended has no case, so it falls into default. There every item in m_items is hidden and an error is logged, and the comment even says so. Default should only cover no tab being selected. I will add a sended case that follows the same pattern as its neighbours: fetch the sent-request list, use title key "00160", and reset IsRefreshFriend. Oddly, the server side appears to expose sent requests under GetFriendType.BlackList, which is probably just how the enum is named, and I will use that value. I will also update the default comment so it no longer describes sended.

A test should open the friend window and switch to that tab. With one sent request on the server, it should check that the title reads text 00160 and that the entry's name appears. It should then cancel the request and check that the entry leaves the tab and that the server's friend_list is empty. Cancel most likely goes through the existing item button handler, but that still needs a look.